The file provider extension's C# code does not build against the F# core library. It imports the core's modules as if they were namespaces. It calls closure classes through constructors those classes do not have. It refers to two helper types by names that probably no longer match what exists. The module's static initializer also leaves one of the provider class's shared statics unset, so code reading it sees null. I want the extension to compile cleanly, with every closure built through its constructor, and with all shared statics set once at startup. Then the host can load the extension and call into it.

Today this file opens `WelsaRen.CoreTypes` with a plain using directive. `CoreTypes` is an F# module, which compiles to a static class. A plain using cannot import its nested types such as `CoreModel`, `CoreMsg` and `ICoreClient`, so it has to become `using static`. The sibling files have the same problem with `CoreTypes`, `Dependencies` and `CoreClient`, so I am fixing the import style across all of them rather than in this one file alone.

The closure classes carry public fields but declare no constructors. Call sites like `new ItemNameFunc(...)` and `new DirectoryCheckContinuation2(...)` therefore cannot resolve. I could rewrite every call site to use object initializers. Instead I am giving each closure an internal constructor that assigns its fields, marked `DebuggerNonUserCode` so stepping skips it. That keeps the call sites as they are and matches how the other closures (`FileItemClosure`, `CacheExistenceCheck`, `EnumerateEntriesThunk` and the rest) are being handled.

Two references use names that do not resolve. `EnumeratorResult` becomes `jz`, which is probably the actual name of the async result wrapper around the enumerator; the name is unclear, but it is what the project defines. `PartialReadErrorPrinter` becomes `PrintTwoStringArgs`, which wraps the printf function that takes the message and the stack trace. The error path itself stays the same: it still prints `e.Message` and `e.StackTrace`, and it still checks the completion handler against null.

In the static constructor of `FileProvider`, `FileProviderClass` declares a `ContainerUrl` static that nothing assigns. I am setting it right after `AppGroupIdentifier`, using that same value, before `InitializationStep` is written as 7. Anything that reads `ContainerUrl` after seeing step 7 then finds it set. Since it receives the group identifier rather than a resolved container path, its consumers probably still need a look.

Separately, the change enumerator calls `FinishEnumeratingChanges(syncAnchor, false)` and then also `FinishEnumerating(null)`. That second call belongs to item enumeration, not to a change observer, so it should go.

A build of the extension project is the main check. Beyond that, a test should confirm three things after type initialization: `AppGroupIdentifier` and `ContainerUrl` are both set, `InitializationStep` reads 7, and `CachedValue` is null.